The extension method that maps a string into an ExceptionLogTable names its input `logEntry`, which suggests a structured log entry rather than the plain text it actually is. Callers and readers should see a parameter name that reflects that it is the message text.

ToExceptionLogTable is a string extension that builds an ExceptionLogTable. It sets RowKey to a new Guid, fills Source and Type from the arguments, and records the managed thread id as Win32ThreadId. The receiver string goes straight into LogMessage. Calling that receiver `logEntry` is misleading, because in this logging code a "log entry" more likely means a richer object than raw text. Since the value ends up in LogMessage, `message` is the honest name. I prefer renaming the parameter over renaming the method or the LogMessage property, because the confusion sits only in the parameter and the other two renames would reach further.

Behaviour does not change: the same value flows into LogMessage, and nothing else in the initializer changes. A rename can still break callers that pass the argument by name. That is unlikely for an extension receiver, but I should still search for `logEntry:` call sites. No new test is needed. An existing test, if there is one, should still assert that the input string appears in LogMessage and that Source and Type pass through unchanged.